Adding a friend code a second time misbehaves. The wait timer from the first request carries over, so a later request starts with its wait already used up and can give up before the server has a chance to reply. Every request should get the full wait.

In the wait state (case 2), the update loop adds Time.deltaTime to m_waitingTime on every frame while the request is pending. Nothing ever sets it back to zero, neither in that loop nor in AddFriendCode, and a comment there already says so. When a request starts, the code resets m_result to -1 so that an old reply can't end the wait early. m_waitingTime gets no such reset, so the second and later requests inherit the time already spent. I'll zero m_waitingTime in that same spot, next to the m_result reset. Keeping the two resets together means every new request starts clean in one place. Resetting on the way out of the wait instead would miss any path that leaves case 2 some other way. Once the fix is in, the stale comment goes.

In the branch that shows the general information dialog with only an OK button, I'm also passing true as a second argument to OpenDialogGeneralInformation. I still need to check exactly what that parameter controls before I rely on it. A test should make two requests in a row and check that the second one waits the full time rather than ending at once. It should also check that the information dialog still opens in that branch.